The S88 export test currently calls the export service directly, so nothing checks that the desktop S88 export wizard actually works from start to finish. I want the test to drive the wizard as a user would: pick a destination and advance. Then confirm it reaches its result step and reports the current and previous service years. The written form should still read back correctly. Otherwise the UI path could break without any test failing.

Right now the test creates a MeetingAttendanceS88ExportService over the attendance service and calls ExportAsync(2025, path). It asserts only that the result's PreviousYear is 2024, then opens the file with S88Document and checks the midweek figures. That covers the service but not the wizard view model that users go through. I'll rename the test to say it exercises the wizard. I'll build an S88ExportWizardViewModel with the export service, db.ActiveYear and an IDialogService. Then the test calls Reset, sets Destination to the temp path and awaits NextCommand. The wizard should derive the year from the active year rather than take it as an argument, so the test relies on the TempDatabase being set up with 2025 as active.

For the dialog service I'd rather not write another fake. The Publishers tests probably already have a DispatchProxy-based proxy under PublisherHost, so I'll reuse it through DispatchProxy.Create. It still needs a check that its default behaviour suits a wizard that shouldn't open dialogs on the happy path. That requires the System.Reflection, Core.Shared and Desktop.Shell.ViewModels usings. The test should pin down three things. The wizard lands on its result step (IsStepResult). Its Result reports CurrentYear 2025 and PreviousYear 2024 together. The existing read-back assertions on the written S88 form remain unchanged.